The attendance code that splits sheet data by month builds two DataTable filters ending in "SheetID = " with no value after it. The filter is malformed, so rows are never matched to the current sheet. Each month's attendance rows and holiday rows should be filtered by the sheet being processed.

Inside the loop where iCount goes from 0 to 11, the code calls Select on qfhH03U2PBq and on exdH0ETF1X3 with filter text that stops at "SheetID = ". A comparison with nothing on its right side is not a valid expression. Select probably throws, or at least never returns the rows for this sheet. Because of that, neither the per-month task for rows nor the holiday task ever gets its data for the current sheet. The fix is to append sheetID to both filters, the same way iCount is appended, so each month's selection is scoped to this sheet.

I still need to check how sheetID is declared. If it is a string, or if SheetID is a text column, the value has to be quoted inside the expression. A number works unquoted. A test should load rows for two sheets across several months and check that each Select returns only this sheet's rows for that month.